Validating a pay superannuation event through the validation container with supplied reference data fails. The shared date and account checks expect company settings and the account projection in the context. Reference data instead provides the accounts and the accounting properties. These checks should work from whichever data is present, so a pay super event can be validated that way. A header account should still be reported.

The date check reads ScopedValues.CompanySettingsProjection from the context. It flags DateInClosedFinancialYear when the date is before GetStartOfFinancialYear(1) or on or before LockPeriodDate. ValidateAccount reads the account dictionary only from ScopedValues.AccountProjection. When ValidationContainerService runs with reference data, the context probably holds only AccountingProperties and Accounts, so both lookups come up empty. I will make the company settings lookup optional by passing false. If the settings are missing, the first open day falls back to the accounting properties' StartOfFinancialYear minus one year. I believe that matches what GetStartOfFinancialYear(1) means, but I should confirm it. The accounting properties carry no lock date. Because LockPeriodDate is read through settings?, the comparison with a null is false, so the lock check simply drops out. For accounts, I want a lookup that takes the first key present, trying AccountProjection and then Accounts.

I prefer this to building a fake company settings projection inside the container service. It would invent a lock date the reference data doesn't have. The test should validate a pay super event against reference data and expect no result for a normal account. For a header account it should expect exactly one CannotUseHeaderAccount result.